Several top-level lessons cannot be opened in the test host without exceptions. The Baolong scenes, the jet engine lesson, the copter, the spinner, the hand-topic lesson and the jilong lesson all expect objects, components and page data that their real scenes provide but the host rig does not build. Each lesson scene should load and run for a while with no exception logged. The lesson's root or manager object should be findable, and a lesson's main steps, such as flying the copter or holding the spinner's button, should be drivable from tests. Without this, these lessons have no coverage at all.

Today `Lesson(scene, params Type[] types)` treats the first type as the lesson's root and puts every type on its own object named after it. `Shared()` builds a camera, the audio manager, a text canvas and a bare `CommonUICanvas` with only a `Canvas`. Only `roots[0]` is checked with `Interface` to decide whether to add `NoARDeviceCheck`. `Entry` handles strings, child objects with a component, and assets. Any other field type ends up null.

The Baolong scripts find each other with `GetComponent`. Spreading `drasalor_baolong`, `BaolongRunController`, the texts, the construct show and the animator controllers over separate objects therefore gives them nulls. The `BaolongRunController` scene today holds only that one class. I want a second overload that takes an array of "manager" types and puts them all on one object, named "Manager" when there are several and after the type when there is one, with an `AudioSource`. The existing `Lesson(scene, params Type[])` then becomes `Lesson(scene, Type root, params Type[])` and forwards to it, so every other call stays as it is. The two Baolong lessons share one array. `drasalor_BaolongAnimatorSceneController` passes its pair as an array so both land on "Manager". Because the root may no longer be the one that implements the interface, the device check should test all roots with `roots.Exists(Interface)`. I considered a per-lesson flag instead, but spotting these classes by `GetComponent` use already gives the grouping.

Several scripts need scene objects that no field entry can produce. Baolong needs a `detailsUI` with a panel holding `progressText` and `mianIntroduceText`. Jilong needs `LeanTouch` and `LeanTouchRotate` on its own object. `HandTopicUI` needs `hand/handImg`. The copter needs two `ETCJoystick`s named `moveController` and `upDownController`, the spinner a `PressBtn` `ETCButton`, and `EngineAnimaModelPlay` an `Animation`. `EngineMainUI1` needs a `UIinterface` object and one `jixie.TablePage` per `UIPageType`, with texts from `Entries`. `PlaneController` needs its assembly. For that I build five `ZuZhuang` entries of `PlaneType` i+1. Each has a draggable part at y -3 with a kinematic body and `EngineDrag`, and a trigger place at y 3 with `EngineOnTrageer` and two renderer pieces, both 10 along z. Each also gets a button. These go in `Setup`, keyed on the root's type, next to the existing `Card` and `SiModeManager` cases. Shared scene parts go in `Shared()`: `ColorCorrectionCurves` on the camera, a `GroundPlaneManager` with `CommonPlaneGroundScript`, and an `Image` on `CommonUICanvas`. The lesson lists also gain `jixie.StartManager` for `WLStartApp` and `HandTopicUI` for `SiStartManager`.

Two gaps remain in `Entry`. Serializable classes of the app's own assembly with a parameterless constructor should be built and have their null fields filled recursively, with arrays going through `Entries`. Fields the constructor already set are left alone, so defaults survive. Child objects made by `Entry` stand for scene objects whose data is gone. I want them to behave as the engine's placeholders do and answer `GetComponent` and `Find` with blank parts. The engine has no public setter for that mark, so I set the non-public `placeholder` field by reflection. The lookup may come back null, so the setter call uses `?.`, and in that case the object just stays an ordinary one.

One edge case is naming. A grouped lesson's root object is "Manager", not the scene name, so lookups must accept either. Recursion in `Entry` could in principle loop on a self-referencing class. The restriction to serializable app classes keeps this narrow, but it is worth a look if one appears.

The tests should open every registered lesson, run about 60 frames, and assert that no log starts with "Exception". They should also assert that `GameObject.Find(scene)` or `Find("Manager")` exists. Step tests should then drive handlers directly: the copter flies up on the up/down joystick and returns to the show scene, and pressing `PressBtn` shows the spinner's tip.